The configuration import/export format enumeration stops at the network and protocol entries (Pandora, QMaster, Studer_NMOS). It has no entries for the output formats that the control room monitor paths can use, such as 5.1C, 4C Quad, 7.1.4 2H and the PRIRORA-branded layouts. As a result, monitor output configurations cannot be described, exported or read back with the correct channel count. Each monitor format needs its own entry, with its display name and channel width, so that monitor setups round-trip through import/export. The existing 4.0 format must also be reachable under a "4.0"-style name.

Today the enum is a flat list of formats. Each member carries a NumComponents attribute giving its channel width and a System.ComponentModel.Description giving its display text. The numbering is explicit and currently ends at Studer_NMOS = 14. I take those numbers to be what goes into exported files, so they have to stay stable. Nothing in the list covers the monitor output formats. These are the formats that the setup menu's console configuration, page 151, assigns to each monitor output regular. So an exported monitor path has no value that carries its layout or width.

I'll extend the same enum rather than create a separate monitor-format type. Every consumer already reads width and label through the two attributes, so new members in the same shape work with no new lookup code. I'll continue the numbering with fixed values from 15 to 38 and never reuse a number. Files written earlier keep their meaning, and anything appended later can go after 38. Each width follows the format's name, and I'll check the unusual ones with care. 7.1P2 and 7.1 2H are 10 channels. 7.1.2 2H and PRIRORA 7.1.4 are 12. 7.1.4 2H is 14 and 7.1.4 4H is 16. The small layouts are 3C Quad and PRIRORA 3.0/2.1 at 3 channels, and 4C Quad 0 at 4. A doc comment over the block will say that each format is as wide as its name and that 4.0 is the existing FourNought.

For the 4.0 case I won't add a second, independent member for the same format. That would give it two numeric values, and an export would not know which one to emit. Instead FourDotZero becomes an alias whose value is FourNought, so both names mean the same stored number. The alias deliberately has no attributes of its own. Width and label come from the FourNought definition.

The alias brings edge cases that still need a look in the code that consumes this enum. Enum.GetValues will yield that value twice, so any list built from it, such as a dropdown, may show a duplicate. Converting the value back to a name is ambiguous between FourNought and FourDotZero. Any attribute lookup that goes through the name rather than the field could land on the bare alias and find no NumComponents. Some of the new member names are spelled inconsistently: FivePointzerozero, Sevenptzerozero and the lowercase sevenptzerotwoH. Nothing depends on their casing, so I'll stick to the names as they are and rely on the Description text for display.

Tests should pin down three things. First, each new member's numeric value, so nobody renumbers them by accident. Second, each member's NumComponents and Description exactly as declared. Third, that FourDotZero equals FourNought and that width and label resolved for that value come out as FourNought's. A round trip of a monitor configuration using, say, 7.1.4 4H should come back with 16 components.